The page-designer tests still point at the old test data connection id, 12000000-0000-4000-8000-000000000001, for RF_Test. The test environment's connection now probably lives under F0000000-0000-4000-8000-000000000001. Saving a page definition and checking that Run_Delete actually removed the row therefore aim at the wrong connection. These tests should use the current id so they exercise the real database connection again.

In this test class the connection GUID is written inline twice. Once it is the "ConnId" value in the SaveAttr attribute dictionary, where the test expects the "名称、分类、数据连接和默认排序不能为空!" validation message. Once it is passed to Guid.Parse for Business.DbConnection().GetDataContext, which checks after Run_Delete that the RF_Test row with rowId is gone. Both use 12000000-0000-4000-8000-000000000001. The test connection probably moved to F0000000-0000-4000-8000-000000000001, perhaps to keep it apart from the 12000000-… ids still used for sample programs, forms and apps. If so, the SaveAttr attributes name a connection that probably no longer exists, and the post-delete count would query a data context that cannot be resolved. I still need to confirm where the seed registers it.

I swap both literals for the new id. The sibling test files keep a Conn constant, and both of them already get the same id change. Here the value is inline, and changing just the two literals keeps this step small. One sibling writes the id in lower case, "f0000000…". Guid.Parse does not care about case. But I still need to check that nothing on the server compares ConnId as a raw string. The tests should pin down that SaveAttr still returns the validation message and that the deleted row really is gone through the new connection.